The steel-section drawing in Graphics2D labels its dimensions (flange width, overall depth, plate widths, pipe diameter and wall thickness, box plate widths) by appending a unit suffix read from the first design section's unit information. That information is reached through a member called just `d`, which gives expressions like `d.d` that are hard to read and easy to confuse with the section depth `D`. The member is being given a descriptive project-information name across the drawing classes, and this drawing needs to follow so it still compiles and shows the same unit labels.

Right now every dimension label in the steel-beam drawing is built the same way. A value such as `beam.SteelSection.bf`, `beam.SteelSection.D`, `maxWidth`, `MinHPlate`, `d1` or `t2` is rounded to two decimals and joined with `CountryLookup.DesignSections(0).d.d`. The string then goes to `drawHorizontalDimensions` or `drawVerticalDimensions` together with the pen, the coordinates and `scaleX`/`scaleY`. This happens in three branches: the I-shaped section with its plate-width annotations, the `Pipe` branch, and the `steelBox` branch. All of them read the suffix from the same place.

The trouble is the name of the middle member. On a design section, `d` holds project or unit information: the length unit `d` and, as the side-view drawings show, the span unit `pan`. So `d.d` says nothing about what it is. VB is case-insensitive, so it also reads the same as `D.D`, which the circular hollow drawing actually writes right next to a local variable `D`. That is how a reader ends up mistaking the unit suffix for a depth. The member is being renamed to `ProjectInfo` on the design-section type. Once that happens, every `.d.d` access in this class stops compiling and has to become `.ProjectInfo.d`.

I'm going with the plain rename and not the other options. I could add a compatibility alias named `d` that forwards to the new member, but that keeps the confusing name alive, and the goal is to get rid of it. I could also hoist the suffix into a local variable at the top of the method. That would be tidier, but it changes the structure of a long method, and I want this pass to be mechanical so it is easy to check. I'll leave that for a later cleanup.

A few things must not move. This class reads `DesignSections(0)`, while the circular and octagonal concrete drawings read `DesignSections(1)`. I'm keeping each index exactly as it is, because changing which section supplies the unit would be a behaviour change hidden inside a rename. Only the middle member changes. The final field `d` stays as it is, and so does `pan` in the side views. The rounding precision (2 here, 3 in the circular concrete section and its side view), the `NumericConstants.GetDouble` offsets, the `hmarjin`/`vmarjin`/`WVPlate` placement, and the early `Return`s in the I-section and pipe branches all stay untouched.

Other classes use the same pattern: the rectangular and circular side views, the circular, circular-hollow and octagonal concrete sections. They get the same treatment, and I still need to search the whole project for any remaining `.d.` access on a design section, including report or export code outside the graphics classes. Because VB ignores case, I have to search for `.D.` as well as `.d.`, or an uppercase spelling like the one in the hollow drawing could be missed.

For testing, the rename should show no visible change. A check should draw an I-section with `maxWidth > 0`, a pipe and a steel box, then confirm that every dimension label ends with the same unit suffix as before. The numeric part should still be rounded to two decimals. The `maxWidth` dimension should appear only when `maxWidth` is positive. A clean build also helps here, since it proves no stale reference to the old member name is left.